Asking a control for its switch modes crashes when it has no configured options and its temporary configuration is missing or empty. In that case it should simply report no modes, so callers can treat such controls as having none instead of failing.

GetModes uses Configuration when Configuration?.Options?.Count > 0. Otherwise it deserializes TempConfiguration into a ControlConfigurationDto and reads .Switch. A null Configuration also takes that fallback, because the lifted comparison is false. If TempConfiguration is null, the Newtonsoft call throws on the null argument. If it is an empty string, Newtonsoft returns null, and the .Switch access then throws a null reference. Both are plausible for a freshly built control; TempConfiguration is probably null by default.

I coalesce TempConfiguration to an empty string and use a null-conditional before .Switch. This way one path covers both inputs, with no separate guard branch around the deserialize call. A JSON "null" literal also lands on the null-conditional. The first branch's JSON round-trip stays untouched. I'll extend the doc comment to say the result is none when TempConfiguration is empty. The test should assert null modes for a control with Configuration set to null and, separately, for one with an empty TempConfiguration.